A loss-percent price alert currently fires when the price moves far enough from the close in either direction, so a rise larger than the alert's value triggers it too. It should fire only on a fall larger than the value, because a rise is not a loss.

In the AlertType.PriceLossPc case, the code reads the percent change, either SYMBOL_CHANGEPC for a symbol or INDEX_CHANGE_PERCENT for an index. When the change is negative it flips the sign, then compares the result with value. A positive change passes through unchanged, so a rise of 2.5 against a value of 2 triggers the alert just as a fall of 2.5 does. The comment even says only the magnitude counts. That is wrong for a loss alert.

The fix is to return false whenever the change is not negative, and keep the sign flip for a fall. A change of exactly zero returns false. That changes nothing, because zero could never beat a positive threshold anyway. I also rewrite the comment to say that only a fall counts. A test should set a close, post a trade 3% above it and assert CheckOccurance is false. Then it should post a trade 2.5% below, assert it fires, and check that LastTriggeredValue is 2.5.